The replication classes don't agree on their vocabulary. One starts a load as FULL and switches to NEW once the initial load is done. Another uses Initial and Full. A third uses Delta. In one of them "Full" even means the incremental run. The sync codes and error codes are also named inconsistently from class to class. I want every replicator, starting with the item variant one, to describe the same concepts with the same names: initial load, incremental update, sync code and error code. Logs, sync records and error handling should then read the same everywhere, with no change in behaviour.

In the item variant replicator, `Replicate` starts with `DataUpdateType.FULL`. It looks up the last sync record under `DataSyncCode.ItemVariant` and switches to `DataUpdateType.NEW` when `InitialReplicationDone` is true. It reuses the stored `LastRecordKey` whenever a record exists. It calls `DeleteAll` only when the mode is FULL, the record is null and it is on the first batch. It saves progress after every batch, and completion is flagged only when `recordsRemaining` reaches 0. The loop stops at 500 batches; if records still remain, it throws `ReplicationContinueError`. Any non-`InventoryException` is wrapped in `ItemVariantReplicateError`. `ReplicateItemVariants` also derives its `fullReplication` flag from the FULL comparison.

None of that logic is wrong. The problem is that the shared enums have grown a member for every author's wording, so the same idea appears under several names. I'm settling on `Full` for the initial load and `Update` for incremental runs. I'm also settling on shorter sync codes and `Replication_`-prefixed error codes: `Replication_BatchSizeToSmallError` for the batch cap and `Replication_ReplicateItemVariantError` for wrapped failures. I'd rather rename outright than keep the old members as aliases. Aliases would preserve the ambiguity, and the worst case is that "Full" currently means incremental in the extended variant replicator. That class has to move to `Update` in the same step, or the two meanings collide. The UOM and Code128 replicators also need updating, along with any other replicator or caller that references the removed members. Those still need a look.

I need to be careful about stored sync records. If `DataSyncCode` or `DataUpdateType` values are persisted as names, or as ordinals that shift when members are removed, `LastDataSync(DataSyncCode.Variant)` might not find a record saved under `ItemVariant`. A completed install would then look fresh: it would run a Full load and clear the table. I'll check how `SaveToDataSync` persists these values before deciding whether explicit numeric values or a migration is needed. Comments that mention FULL also get updated so they match.

Tests should pin down the unchanged behaviour under the new names. With no sync record, the run is Full and the table is cleared once. After a completed sync, the run is Update and keeps the stored key. An interrupted Full load resumes without deleting rows. Hitting 500 batches with records remaining throws the batch-size error. An unexpected exception is wrapped with the item variant error code, while an `InventoryException` is rethrown as is.